When a team gains possession, its game status switches to offence, and the opponent's switches to defence. The attack and defence intentions, isToAttack and isToDefence, are not updated to match. So at kickoff the holding team does not attack and the other team does not defend. The two intentions should follow possession.

Right now the status update sets team.gameStatus and team.gameStatusSetTime in two cases. When the team has the ball and is not already in OFFENCE, it goes to OFFENCE. When the opponent has the ball and the team is not already in DEFENCE, it goes to DEFENCE. isToAttack and isToDefence are never touched there. Any behaviour that reads them therefore works from stale values, and after kickoff the team with the ball is not flagged to attack. The simplest consistent fix is to set both flags inside the same guarded transitions. That way they change exactly when the status changes, and they stay mutually exclusive: attack true and defence false on offence, the reverse on defence. I am not adding a separate per-frame assignment, because that would fight any other code that sets these flags between transitions.

The third case, when neither team has the ball, keeps its current handling. I'm not changing it. A test should pin down the state just after kickoff: my team holds the ball, my flags read attack true and defence false, and the opponent's read attack false and defence true.